The local-notification scheduling code is hard to read. Its logging calls pass explicit empty argument arrays. Its two per-event debug lines build the date-plus-name string through an object-array concat. The day offset is cast to double before being added to a date. None of this does anything useful, and it makes the scheduling logic harder to follow and review. I want these spots written in ordinary idiomatic C#, in line with similar tidying elsewhere in the project. The rule is strict: every notification's text, delay and ID, and every log message, must come out exactly as they do today.

The class schedules several kinds of local notifications. For each candidate event it works out a day offset and builds a DateTime. It keeps the nearest positive TimeSpan and then calls AddNotification with a fixed ID: 400 for event starts, 401 for event ends, 500 for PVP, 10000 to 10006 for the newbie gacha series, and 700 for the slot reward. Around this logic sit many calls to DalvitixDebug.Log. Each ends with an explicit `new object[0]`. The two per-event logs build their message with `string.Concat(new object[] { dateTime, data.Name_CH })`. The date itself comes from `serverTimeNow.AddDays((double)dayOffset)`. Every one of these forms is redundant, and together they make the arithmetic that matters harder to see.

There is no bug behind this. It is a readability problem. The Log overloads end in a params array, so leaving off the trailing argument makes the compiler pass an empty array anyway. `AddDays` takes a double, and an int converts to it implicitly. For the concat, `dateTime + data.Name_CH` is string concatenation because one operand is a string. Both that and `string.Concat(object[])` call ToString on the DateTime under the current culture, so the text should be identical. A null name would produce an empty string in both forms.

I could go further. I could fold the seven near-identical gacha add-and-log pairs into a loop, or pull the repeated "設定本地推播" message into a helper. I am holding back on purpose. This pass should be reviewable by inspection as behaviour-preserving, and restructuring would mix a semantic edit into a cosmetic one. The same limited spirit applies to the related cleanups in LocalNotificationSystem, PluginSystem, ItemmallSystem, FightState and the resource DB code. Those only drop empty argument arrays, redundant casts, a needless `as` on `m_DB.Values` and a string-array concat. I will keep this file's edits to the same kind of change.

One point needs a careful look. One per-event log call has no MsgLv argument. I still need to confirm which DalvitixDebug.Log overloads exist. If there is a plain `Log(string)` or `Log(object)` alongside `Log(string, params object[])`, removing the empty array could bind the call to a different method. That method might format differently or skip format processing. The same check applies to the MsgLv variants. The messages here contain no braces, so a format pass should not change them, but that also needs confirming rather than assuming. The `(int)(nearestTime.TotalSeconds + 60.0)` and `- 3660.0` expressions, and the other `+ 1.0` delays, stay exactly as written. They carry real meaning: an offset after the start, and a lead time before the end.

No other file depends on these call shapes, since the Log signatures themselves do not change. The plugin wrappers in the sibling files rely on AndroidJavaObject's params constructor and CallStatic. Dropping their empty arrays should behave the same, though it is worth confirming at least one Android notification still fires.

A test should pin down that behaviour is unchanged. For a fixed server time and event table, it should check that the same notifications are scheduled with the same titles, texts, delays in seconds and IDs. It should also check that the per-event debug line still reads as the DateTime's usual string followed directly by the event name. An edge case worth covering is a day where `dayOffset` is bumped by 7 because the hour has already passed. That confirms the integer-to-double conversion still lands on the same calendar day.